Pressing a competition's in-app banner while the game browser is open, or while the profile opened over it is showing, should open the competition zone just as it does from the world. Today the browser, its active game and the profile stay behind. Entries made from the zone are then taken as the game's rather than as ordinary competition designs.

HomeMenu's LeaveChallengeScreenAndProfile already does what the world needs before a screen shows. It hides the IsoWorld, shows the challenge screen that the profile hid again, closes the profile and leaves the zone the way its back button does. It is private, though. Competition's notification handler cannot reach it, so that path has no way to leave the game browser or the profile over it. The fix is to make the method internal and call it from Competition.OnCompetitionNotificationClicked when GameMaker's gameBrowserPanel is active, then silently select the challenge tab. I am not building a separate teardown in Competition because this method already mirrors the order the tabs use. The doc comment should name this new caller.

One related gap is in GameBrowser. Its close path for a browser opened from a notification clears activeGame but does not reset ChallengeManager.currentLocation to navigationMap, so that needs fixing too. A test should press the banner once over the title screen and once over the profile opened from it. Each time it should assert that the zone shows and that the browser, activeGame and the profile are all gone. It should also assert that the entry button makes an ordinary avatar with no gameData and no edited_game completion.